The page-slide code in MenuSeleccion builds its slide offset with a needless cast: the y component of the Vector2 is written as `(float)0`. This appears in both loops, the one moving the current page and the one moving the neighbouring page. It adds noise to dense lines. I want it tidied with no change to how the pages animate. This fits a wider pass on readability across the project.

Both loops call positionTo with a 0.5f duration and linear easing. The first sends each item on the current page to its stored start position plus direccion times a Vector2 of sizeScreenX and zero. The second moves the neighbouring page, at index paginaActual minus direccion, from its current position by the same offset, cast to Vector3. The zero y component is written as `(float)0`. An int literal 0 converts implicitly to float in the Vector2 constructor, so the cast does nothing except make long one-line loops harder to read.

I'll drop the cast in both places and leave everything else alone: the break-on-null loop structure, the indices, the duration and the easing. The compiled result should be identical, so I don't need a new test. A quick manual swipe in each direction to confirm both pages still slide the full width is enough. I'm doing this alongside similar clean-ups in other scripts, such as clearer variable names and dropping a redundant delegate wrapper. Those are independent edits.